In the settings dialog, the mail contacts toolbar buttons keep their old enabled state after a contact is added or deleted. For example, Clear stays disabled after the first contact is added. The tag toolbar behaves the same way after a tag is deleted. The buttons should reflect the list's contents right after each add or delete, so users aren't left with dead or wrongly enabled commands.

The enabled state of the mail contact buttons is worked out in grdMailContacts_SelectionChanged. For tags it is probably worked out in txtTag_TextChanged. Neither handler runs when cmdAddMailContact_Click adds a row through addRow, when cmdDeleteMailContact_Click calls deleteRow, or when cmdDeleteTag_Click removes the selected tag. Adding a row or removing a list item programmatically apparently doesn't fire the selection or text event that updates the toolbar, so the buttons stay as they were. The simplest fix that matches the existing design is to call those same handlers at the end of each click handler, passing sender and e along. I don't want to write a second set of enabling rules, because it could drift away from the first.

After adding the first contact, Clear must become enabled, and I'll add a test for that. After deleting a tag, Add Tag must be enabled again, since its state probably depends on txtTag's text and whether that text is already in the list. Edit and the other buttons that depend on the selection should also follow whatever the grid now selects.